Links to a course or trail that identify it by training id, not by a hash (such as the panel's Details?training=… address), do not open the course or trail page in the app. They should open the matching CourseDetailPage or TrailDetailPage, just as hash links already do.

In the link-routing helper, the CourseDetailPage branch is entered only when the native page is CourseDetailPage and the query has a "hash" key. The TrailDetailPage branch has the same double condition. Inside each branch the code tests for "hash" again and has a path for the other case, but the outer condition already demands a hash, so that path can never run. An id-based link therefore drops out of both branches and never reaches its detail page. The cause is the redundant hash test in the outer conditions.

The fix is to match on the page type alone and let the inner hash check choose between the hash and non-hash paths. Rewriting the inner logic is not needed. The non-hash path has never run, so it probably needs a look to confirm that it parses the training parameter correctly. Hash links should behave as before. The tests should cover the following. A Details?training= link for a course opens CourseDetailPage with the course's title. The same kind of link for a trail opens TrailDetailPage. A TrailDetail?hash= link from search still lands on the trail.